ViCore errors should take their message text from the resources of the assembly that raises them, then from the ViCore implementation resources, and fall back to the error id itself. Every ViCore source file must still compile, with each call resolving to the intended helper.

A ViCore-level exception helper is being introduced in EvteTo.VimAutomation.ViCore.Util10. Many service files already import that namespace together with EvteTo.VimAutomation.Sdk.Util10.ErrorHandling, so the bare name ExceptionHelper becomes ambiguous. Where that happens I add an explicit alias to the SDK helper, plus aliases for VIObjectInterop, VIObjectCoreInterop and TaskInterop where those names clash too. This keeps existing call sites unchanged instead of rewriting each one with a full namespace. In the guest file I only drop the EvteTo.VimAutomation.Sdk.Util10.ProxyV2.ErrorHandling import. It probably contributes nothing the file uses and may now cause an ambiguous match, but I still need to confirm that nothing in the file depends on it.

The file keeps EvteTo.VimAutomation.Sdk.Util10.ErrorHandling and its ErrorCategory alias, so its error raising should stay as it is. A solution-wide build is the main check. Beyond that, a test should confirm that an error raised here carries the same message and category as before, and that an id with no resource text anywhere comes back as the id itself.